On the salary component master screen, saving a new component leaves the form without a clean reload of the saved record from the database. The screen should show the record's id and stored values after a save. A later edit, confirmed with Yes when moving to another row, should then update that same component and not be lost or saved as a new one.

The screen already fills a temp table by criteria through stored procedures for other purposes, but it has no routine to re-read one header row by component_id into tbl_MstComponent_Temp. It also still declares objThreadClass as clsThread_OpenRowComponent. That field is probably unused, and since the sibling screens drop their thread-class fields too, I remove it here and leave the type alone until other references are checked. My fix is a small synchronous uiMstComponent_OpenRowMaster. It calls gcMstComponent_Select with an @Criteria of component_id='…', doubling single quotes in the id. It wraps Fill in BindingStop/BindingStart so bound controls don't react mid-fill, and recomputes tbl_MstComponent_Temp_Size. I keep the group schema and training type screens on the same shape.

If the fill fails, I rethrow with the screen and routine name so the message says where it came from. The save path probably still needs to call this with the new id. I need to check whether the id reaches the form before the reload. A test should pin down three things: a new component saved with istax checked persists it, the id text box holds the saved id, and an edit confirmed with Yes on tbtnFirst updates that row's name by id.